The pump curve fit configuration form cannot set itself up. It has no way to lay out its data grid and chart tabs, to show or clear the fitted curve constants, or to list the saved pump configurations and mark the current one. It also cannot read point pairs from the grid for fitting or plotting, or enable and disable its tabs as a whole. Users need these to edit pump data and fit curves. The routines should follow the form's existing conventions: columns numbered from 1, and error handling under EXE_Mode.

The form already has lookups such as GetGridColForDataType and GetColDataTypeStringForCol. Its per-column state is held in NumDataCols, ColEditType, ColDependantType and ColCurveFitConstants, and its chart definitions in NumDataCharts and DataChartDefinition. What it lacks is the layer that turns that state into what the user sees, and the reverse step of reading the grid back into point arrays. I am adding that layer as small private routines in this part of the form.

ArrangeForm sizes GRD_Data to NumDataCols + 1 columns, so column 0 stays the row header. It writes each column's name into header row 0 and hides columns whose edit type is colEditHidden. For the tab pages from FirstTabIndexForCharts onward, it shows the first NumDataCharts with their TabCaption and hides the rest. ColorDataGridOptionalColumns tints optional columns LightYellow from the first data row down and resets every other column to the window colour. Resetting matters, because otherwise a column that stops being optional would keep its tint. It exits early when there are no data rows. ClearGrid empties the text from column 1 and the first data row onward for GRD_Data or either pressure grid, which leaves header cells and row labels alone.

For DisplayConstants I need ValidateEdit to know which constant a row stands for without a second lookup table. I encode it in RowData as column * 100 + constant index and give caption rows 0. Columns start at 1, so a real constant never encodes to 0. The scheme assumes fewer than 100 constants per fit, which is far above any realistic fit. Only Y-dependent columns with constants are listed, and XY interpolation is skipped because its "constants" are not meaningful to edit. Constants are labelled a, b, c… by offset from "a".

CommonControls has a DisableTabs helper, but it enables only the selected page. I need every tab page switched together while no configuration is current, so EnableTabs loops over all pages itself. In the tree, each configuration node carries its index as a string Tag, which HighlightCurrentConfig compares with mvarCurrentConfig through CInt. It colours the current node blue and the others WindowText. It selects the node only when asked to, and only if the node is not already selected. Selecting probably triggers a reload through the click handler, so I avoid re-selecting the same node. It also bails out if the tree is empty.

LoadDataFromGrid returns 1-based X and Y arrays. Element 0 is unused, matching how I expect the fit code to index them. Rows where either cell is not numeric are skipped. With UseLog, non-positive values are skipped before Log10 is taken, so nothing becomes -Infinity or NaN. ClearPumpConfig resets the name, grid and constants, tolerating a ConstVal array that was never allocated. It then redraws the constants grid and calls ClearGraphs. I still need to confirm that ClearGraphs and the tree click handler exist and read Tag as described.

Tests should check the following. After ArrangeForm, GRD_Data has NumDataCols + 1 columns with the hidden columns hidden. The RowData for column 2, constant c reads 202, and caption rows read 0. LoadDataFromGrid with UseLog drops rows holding zero or a negative and returns a count that matches. ClearGrid leaves row 0 and column 0 intact. HighlightCurrentConfig with SelectNode False changes only colours and not the selection.